The venom trap still calls the hero and skill entry points by their old names, Hero.GetInstance, Init and SetHolderActor. These no longer match the rest of the code. The trap needs to build and work as before: it poisons the hero unless an immunity cancels it, then plays its sound.

Today the trap takes the hero from Hero.GetInstance and checks immunity buff states such as eAllImmune and ePoisonImmune. The comment there says any of them cancels the trap, sound included. Otherwise it marks rootSkill as a trap, sets its sprite, calls Init with the attribute and SetHolderActor(null), and targets the hero. Nearby code such as DMSystem, MonsterSkillBase, SkillUI and HelmetFx now uses Hero.getInstance. It sets up a skill through an acc overload: one form takes the attribute, the other takes the owning actor. The name acc is unclear, but it is the form the rest of the code uses, so I follow it here rather than keep old wrappers alive.

The trap has no owner, so it passes null for the actor. A bare null could match more than one acc overload, so I cast it to Actor to pick the owner form. I still need to check that the acc(Actor) overload accepts null the way SetHolderActor did, since a trap skill with no holder must not be treated as a hero or monster cast. Other callers of the old names probably need the same rename. A test should pin down two cases. An immune hero gets neither the trap nor its sound. A hero without immunity gets the poison skill with no owner, targeted at them, and the sound plays.